Several methods in this service class use local variable names that are misleading or misspelled, which makes the code harder to read and review. Examples: `num_Write` counts white-level events, `mFrist` is a typo, `spe_eqp_table` holds a comma-separated string rather than a table, and counters named `sur`, `cu`, `click` and `click_count` say nothing about what they count. Generic names like `str1`/`str2` and `guid`/`guid1` hide which DLL or which temporary audio file they refer to. Rename these locals to clear, accurate names. Behaviour, return values and output formats must stay exactly the same.

This is a readability pass over local variables only. Every name I touch is local to its method, so the renames cannot affect callers, serialized output, or any public signature. No other file has to change. The goal is that each name says what the value is, without changing what the code does.

Some names are plainly wrong. In the event-count method, `num_Write` counts events whose level matches the fifth group of `eventListItem`. The colour sequence Red, Orange, Blue, Yellow implies it is white, so `num_White` is what was meant. The return string keeps the same five comma-joined values in the same order, so consumers see no difference. `mFrist` in the history curve helper is a typo for `mFirst`. In the equipment-list method, `spe_eqp_table` holds the string returned by `UserPermission` and is compared with "false" and split on commas. Naming it `spe_eqp_str` matches its sibling `eqp_str` and stops readers expecting a DataTable.

Other names are just vague. In the WCF adaptation block, `str1` and `str2` are the two DLL file names being copied, so `coreDll` and `wcfLibraryDll` make each `File.Copy` self-explanatory. In the voice recognition method, `guid1` is the base path of the intermediate .pcm file and `guid` the base path of the .wav. I'm calling them `pcmName` and `wavName`. The one risk is swapping them, because the decoder writes the pcm, ffmpeg reads that pcm and writes the wav, the wav is read, and both are deleted. I'll trace each use so every reference ends up with the right extension. In the count-of-points query, `tableArry` becomes `tables`. The loop bound, the `i == tables.Length - 1` check that drops the trailing " union all ", and the built SQL stay identical.

For the two methods that count successful SQL executions, I'm using `count` for the running total and `count1` for the per-statement result. This is in place of `sur`/`cu` and `click`/`click_count`. `count1` isn't an inspired name, but it clearly pairs with `count` and avoids inventing meaning the code doesn't carry. In the update method, the comparison `count == dt.Rows.Count` and the "false:" plus the difference are unchanged. The insert method still returns the summed count.

I considered broader cleanups such as extracting helpers, fixing the SQL string building, or renaming `commandLine`/`commandLine1`. I'm leaving them out to keep this reviewable as a pure rename with zero behavioural risk. `str1` inside the equipment loop's foreach is a different variable in a different scope from the DLL `str1`, so I leave it alone. Each new name has to be checked against its scope: `count` must not clash with an existing local in the same method, and `mFirst` must not shadow anything.

Since nothing observable changes, the useful check is that the project compiles and that existing behaviour holds. The event counter should return the same five numbers in the same order. The voice pipeline should still read the wav produced from the decoded pcm and delete both temp files. The update and insert methods should return the same counts and "false:N" strings for partial failures. A quick compile plus a before/after comparison of these outputs is enough to confirm the renames are faithful.